Game logic and drawing code use the font size constant `Fontsize` as a plain number. It stands in for hitbox sizes, frame-count thresholds, tile columns, map/gimmick ids and pixel offsets that have nothing to do with fonts. If the font size is ever changed, gameplay timing, collision boxes and layouts would silently shift. These uses should be decoupled from the font setting.

In this file `Fontsize` is passed as the last argument of `Action_hit_appear` for the charge bullet hits. It is also used as the frame limit for state 47 (the blessing dash), where `move_count[num] >= Fontsize` resets the state to 0. None of these mean a font size. They are gameplay numbers that happen to equal it. Every such use gets the literal value 24 in its place, which I am taking as the value `Fontsize` currently holds. That needs checking against its definition before I substitute anything, because the whole point is to keep behaviour identical.

The same misuse appears in other files: a jump-animation bound, a modulo timer, an `arr_pos` table, `map_bk` ids, tile column `ccx`, `following`/`i` grid positions, and draw offsets in the menu. Those need the same treatment so none keep depending on the font.

I could introduce named constants instead. But these values are unrelated to each other, so one shared name would just recreate the coupling. Literals match the surrounding style of inline numbers like 32, 64 and 35.

I should leave the real text-rendering uses of `Fontsize` alone. A test should confirm that hit sizes, state-47 duration and gimmick positions are unchanged, and that changing `Fontsize` no longer alters them.